When an invoice's transaction type is changed (for example Sales to Return Sales) and re-saved with accounts kept in local currency, the account totals drift away from the sum of their journal lines. The totals should always match the lines, as MyDb.CheckAccounts computes them.

In local-currency mode, the re-save reverses the old posting by rebuilding it from the stored _invoice.Total, _invoice.Vat and _invoice.CurrRate. It always subtracts from the sides the new type uses: Credit on _account1 and Debit on _account2Old and _vatOld, or the mirror of that. Once the type has changed, the old journal lines sit on the opposite sides, so the reversal hits the wrong side and the totals go wrong. I will take the old amounts from the journal lines themselves (_sAccount1, _sAccount2, oldVat), converted with each line's own CurrRate. I will subtract both the Debit and the Credit of each line, so whichever side it was posted on is removed. This also stops the code depending on _invoice not being overwritten yet. The VAT part needs a guard for oldVat being null. The same reversal branch in the mirrored case needs the same fix.

The test should pin down the failing case: Sales changed to Return Sales with accounts in local currency and no VAT, which is the new InlineData with accountByCurrency 0. The existing foreign-currency cases should still pass.